In the Rokot tests, the code that turns an event into the text form "номер РР;номер АС;описание;тревога" is copied into three subscriptions: the PUO listener, the AS test and the RR test. If the format changes, for example how newlines in the description are replaced, all three copies have to be edited together and can drift apart. I want this formatting kept in one place so every test compares events in exactly the same format. Test behaviour should not change.

Right now `Listen(PUO)` subscribes to `EventPUO`, and two tests subscribe directly to `as3.EventAS` and `rr.EventRR`. Each handler builds its own string by joining numRR, numAS, the description with `Environment.NewLine` replaced by ", ", and the alarm flag, separated by semicolons. All three expressions are identical. The AS and RR tests can't simply call `Listen`, because `Listen` takes a PUO and hooks the PUO-level event. The tests need events from a single AS or RR, not events propagated upward. So the duplication is in the formatting, not in the subscription.

My plan is a small static helper next to `Listen`. It takes numRR, numAS, desc and alarm and returns the joined line. Each of the three lambdas becomes a one-line `events.Add(...)` call through it. I'm not adding a generic `Listen` overload per source type: the three events are distinct members on different classes, and one helper for the string keeps things simplest. I'll keep the existing comment describing the format above the helper, since it documents the helper now. The output must match the old strings exactly: the same separators, the same ", " substitution, and the alarm value appended the same way. That way every existing expected string in the assertions still passes unchanged. No assertions need editing, and the test suite passing as before confirms the refactor.